Text in SCF content pages comes out wrong when formatting elements are nested. If a colour span sits at the very end of an emphasis span, as in `<em>bold <clr>blue</clr></em>then`, the text after the closing tags does not get back the outer formatting. Colours from the `clr` attribute and `<clr rgb>` also come out with zero alpha, so they are transparent and do not match standard colours such as red. Segments after nested spans should return to the enclosing colour and emphasis, and all colours should be fully opaque.

The txt parser walks the child nodes and keeps a current `ScfTextData`. When it reaches the end of a node's children and the parent is not the txt node, it climbs exactly one level. If that ancestor has a next sibling, it pushes the current segment and resets either emphasis or colour, depending on the element it just left. That single-level climb is the problem. When a `clr` ends just where its enclosing `em` ends, the `clr` has no sibling, so its colour reset is probably skipped on the way up. The text after the `</em>` then keeps the inner colour when it should go back to the txt colour. Separately, `Color.FromArgb(int)` on a six-digit hex value leaves alpha at 0, which is why the existing test masks with `& 0xFFFFFF`.

For the climb, I'll keep climbing until I reach an ancestor that has a next sibling, or until the parent is the txt node. As I leave each element, I build up the formatting of the next segment: clearing emphasis for `em` and restoring `parentColor` for `clr`. The current segment is pushed once, and the accumulated state takes over. This handles any depth of nesting, which patching the one-level case would not. For colours, I'll wrap the parsed value in `FromArgb(255, …)` for both the attribute and `<clr rgb>`. This also keeps the "only flip if different" comparison between colours consistent.

The test content gains a nested `<clr rgb='0000FF'>blue</clr>` inside `<em>`. That moves the later segment indices up by one. The test should check that "bold " and "blue" are both emphasized, that "then " is not emphasized and is red again, that "green" is Lime, and that the last segment is red. All colour checks compare full ARGB against `System.Drawing.Color` values rather than masking.